The car model and the racing-line list expose their most-used accessors under one- or two-letter names: the last step's delta time, the frozen state, the racing-line sample index, the sideways offset, and the number of points on the line. The class comments even have to explain what each letter means. This makes the obstacle, reset, collision and steering code hard to read and easy to get wrong. I want these accessors to have descriptive names, and every caller and doc comment to use them. Behaviour must stay exactly the same.

The base car model keeps its state in well-named fields, but reaches them through getters with unclear names. q() returns mDeltaTime. aj() returns !mFreeze. ay() returns mSampleIndex. af() returns mOffset. aw() only forwards to IsSpeedUp(), which already exists. On the racing line, AISampleList.a() returns mPoints.Count, and both ResetSample and UpdateSample gate on it being at least 2. None of these names says what it returns. The doc comment on the model refers to "ay()" and "af()", and the list's comment spells out that "a() is the number of points". The fix is to give each accessor a name that states its meaning and to drop aw() altogether, since callers can call IsSpeedUp() directly.

I am renaming in place rather than adding readable aliases next to the old names. Aliases would leave two names for every value, and aw() already shows how a thin wrapper lingers without adding anything. The renamed methods stay virtual and keep their exact bodies. That includes the frozen check, which still returns the negation of mFreeze, so CraftBehaviour's `!IsNotFrozen()` gives the same mFreeze value as before. LocateSample's loop and its lap rule are untouched: a sample index past half the count still starts the car on lap -1.

Because the methods are virtual, any subclass that overrides q, aj, ay or af would silently stop overriding once the base name changes. I still need to check each subclass. The callers I know of move with the rename: SceneHinderManager, the path-steering GetSteer, RaceSampleManager, CraftBehaviour's collision input, ResetCraftBehave and CarsTests. CarParam's a() and c() get matching setter names so the obstacle setup reads clearly. There are further files to sweep as well. The existing car test should still compile and pass once its af() call reads GetOffset(). It pins down that the run distance and the sideways offset read through the new names behave as before, which is the point of a pure rename.